The dog enemy walks to wherever the player stood when it spawned and then stops, even if the player moves away. It should keep chasing the player's current position while alive, and hold its ground after death. The bull has the same problem.

Right now the dog sets its NavMeshAgent destination to TargetPlayer's position once, in the startup code where isActiveTarget is set. Update only touches the destination in the death branch, where it pins it to the dog's own position. The comment there even says the destination is set once. So a player who steps aside is never followed. I'll add an else branch in Update that, when TargetPlayer is not null, retargets the agent to the player's current position every frame. The null check matters because the player may be missing. The death branch keeps priority, so a dead dog still holds position. I'll reword the startup comment so it no longer claims the destination is fixed.

BullScript has the same pattern, so it needs the same else branch. The tests should spawn each enemy, run a frame, move the player to a new spot, and check that the dog's health bar still drops and the bull still damages the player. That proves both creatures follow the player rather than the spawn-time spot.